The menu container classes are partial and split across many files, and several parts each declare their own `_String_Parameters_LocalUserLevel`. The duplicates break the build, and their values disagree. Each class should have one shared user-level parameter, so every menu's visibility check reads the same source.

Right now this part of `DatasetMasterOnlineMenuContainer` declares `private static readonly string _String_Parameters_LocalUserLevel` with no initializer. Its comment claims the value is assigned elsewhere before the attribute factories run. Other parts of the same partial class declare the identical field too, and so do parts of `DatasetMasterOfflineMenuContainer` and `DatasetSessionOfflineMenuContainer`. C# rejects a member declared twice across parts of one partial class. The copies also conflict: one part sets it to "Maintenance", others to "Parameters.LocalUserLevel" or "@Parameters.LocalUserLevel@", and the uninitialized ones would just be null.

Renaming the field per file would compile, but every `UserLevelValidityAttribute` call site would need editing, and the menus would stop sharing one source. So I drop this per-file declaration and leave the references untouched. Each partial class still needs exactly one declaration with a deliberate value, and I need to confirm that exists. I also need to check which value form the attribute expects, since one comment notes that the `DependencyAttribute` entries use the plain name without @ signs. A test should confirm the project builds and that the attributes receive a non-null, consistent user-level key.